The results screen shows the largest wave and largest tube values as if they were times, so a wave of 3.5 does not read as 3.5. Both should be shown as plain numbers with one decimal place. A front-end test should confirm that the largest wave value appears on the results screen.

Today the Results screen builds the largest-wave and largest-tube text by passing playerScore.largestWave and playerScore.largestTube through TimeString. That helper is meant for durations, so the values are probably formatted as minutes and seconds rather than as measurements. I'll format both directly with ToString("0.0"), which always gives one decimal place, so 3.5 shows as "3.5" and a whole number like 3 shows as "3.0". Both fields need the fix. The wipeouts display is fine and stays as it is.

In the front-end results test I set PlayerPrefs "largestWave" to 3.5f next to the existing "wipeouts" value. I capture the results screen once and assert it contains both "7" and "3.5". This checks that the stored value reaches the screen and is rendered with the new format. It probably depends on the score loader reading that pref key, which I should confirm.